The equipment swap-preview code in CharacterUI is hard to read. Almost every line that reads the hovered inventory item wraps it in a cast to EquipmentStats that it does not need, which makes the long method noisy and easy to misread. The same habit shows up in CharacterHUD, EquipmentStats and InventorySystem: casts to a type the value already has, and member hops that return the object they start from. The goal is to tidy these spots so the code says plainly what it does, with no change at all to what players see or how items behave.

In the swap-preview method of CharacterUI, `equipmentBeingUsed` comes from `inventoryUIManager.GetEquipmentStats(slot - 1 + currentBag * 10)` and is declared with `var`. The code then casts it to `EquipmentStats` every time it touches it. That covers `equipmentType` for the `CurrentlyEquipedList` index, `IconUISprite`, `currentTypeOfEquipment` for colours, glow and the Legendary pulse, `RequiredLevel` and `RequiredCharacterClass` for the requirement checks and labels, `Name`, and the `DictionarySetUp` call with the loops over `AdditionalAttributes` and `AdditionalStats`. Judging by its name and by how it is used here, `GetEquipmentStats` probably already returns `EquipmentStats`. If so, each cast is an identity conversion. It adds parentheses and nothing else. Before I drop them I will confirm that return type, because if it turns out to be a base type the casts would be doing real work.

What I want is that every read of `equipmentBeingUsed` in this method goes through the variable directly. I am not adding a typed local that holds the cast result. With an identity cast, that would just be a second name for the same object. Typing the call site explicitly would be fine too, but keeping `var` changes less. If the return type really is `EquipmentStats`, then the compiler checks each member access, such as `currentTypeOfEquipment` and `AdditionalStats`, against that type either way. Nothing is lost by removing the casts.

The nearby code has the same kind of noise, so I am treating it in the same pass. In CharacterHUD, `FindObjectOfType<CharacterHUD>()` is generic and already returns `CharacterHUD`, so the trailing `as CharacterHUD` does nothing. `healthToRestore` and `manaToRestore` are already `int` when they are passed to `RestoreHP` and `RestoreMP`, so the `(int)` there is redundant. The truncating cast that computes them stays, so the amounts restored are unchanged. In EquipmentStats, `FindGameObjectWithTag` returns a `GameObject`, so `.gameObject` on it is redundant. `GetChild(0)` returns a `Transform`, so `.transform` is redundant too. The comment saying `.gameObject` throws when the tag is missing has to be reworded so it still describes the throw that really happens. In InventorySystem, `Item` is already a `GameObject` when `if((GameObject)Item)` tests it. `OtherShoulder` in `OnDestroy` is probably declared as `GameObject` as well, and I will check that before dropping its cast.

The edge cases are about null and Unity's object truthiness. Casting a null reference to its own type gives null, so a null result from `GetEquipmentStats` fails at the first member access exactly as it does now. For the `if(Item)` and `if(OtherShoulder)` tests, the condition still goes through UnityEngine.Object's implicit bool conversion whether or not the cast is there. A destroyed object still reads as false, which the comment in `OnDestroy` relies on. A prefab name that fails to load still gets skipped.

I am deliberately leaving the behaviour of this method alone, even where it looks odd. That includes the swapped `RequirementsNotMetClass`/`RequirementsNotMetLevel` names, the cast to weapon or armour stats that the comments warn about, and the four-line cap enforced by `startID > 4`. Those are separate concerns, and mixing them into a pure cleanup would make this harder to review.

Verification is mostly that the project compiles with no new warnings, since no logic should move. A quick play-mode check of the swap preview is still worthwhile. Hovering items of each rarity, including Legendary, should show the same icon, glow colour, pulse, class abbreviation, "Lvl" text and red requirement colouring as before. Drinking potions should restore the same truncated amounts, and equipping shoulders should still attach and later destroy the second shoulder mesh.